On the slot machine, reel items do not land where they should. During a spin and when the reels settle, items drift away from their slots instead of stopping at the planned spin and settle spots. Each item should travel from its slot position to that exact spot every time.

Both the per-tick spin step and the final settle step call AnimatePosition.Do with EZAnimation.ANIM_MODE.By. They pass _positions[i] as the start and _destPositions[i] or _settlePositions[i] as the end. In By mode EZAnimation probably reads the end value as an offset added to the start, not as a target. These arrays look like they hold absolute positions, so each item lands at start plus destination. That pushes it off its slot, and across many ticks the error can build up. The settle step goes just as wrong, and the BackEaseOut overshoot makes it more visible.

I could keep By and pass the difference between destination and start. But the arrays already hold the targets I want, so switching both calls to FromTo says what I mean and does not depend on where the object happens to sit when the tween starts. The completion callbacks still need a look, in case they assume relative movement. A test should check that after one tick an item sits at _destPositions[i], that after settling it sits at _settlePositions[i], and that repeated ticks do not drift.